Image files (.png, .gif, .jpeg and similar) in the file list get their icons by loading the whole photo at full resolution. Big photos waste memory, scroll slowly and can crash the app. Thumbnails should be decoded at about the icon's size instead.

For image extensions the icon view currently builds a URI. On SDK 24 and up it uses FileProvider.GetUriForFile with the package's ".fileprovider" authority, and below that it uses Uri.FromFile. Then it calls iv.SetImageURI. SetImageURI decodes the full bitmap whatever the ImageView's size, so each camera-sized photo in the list costs its full pixel count in memory. That is the cause. The URI branching exists only to feed SetImageURI, and reading our own file by path doesn't need it.

I'll decode straight from f.AbsolutePath with a sampled decode sized to the icon's layout params, lp.Width and lp.Height, through a shared helper in Common, and pass the result to SetImageBitmap. That helper probably does not exist yet and needs writing. It should read bounds first and then pick a power-of-two sample size. It must cope with non-positive width or height, which are the MATCH_PARENT and WRAP_CONTENT values. It must also cope with a file that fails to decode and returns null. A test should check that a large image comes back near the requested size rather than at full resolution. If the ".fileprovider" authority has no other users, it can be reviewed later.